Importing a file goes wrong if the chosen file cannot be opened or read, for example because it is locked or missing. The error escapes the import and is not reported in a readable way. The failure should instead be written to the info output, and the user should see the usual "导入失败！" message.

Right now the import runs its dialog and file read inside a lambda passed to BeginInvoke. It has to, because OpenFileDialog needs the UI thread. That means the catch around the BeginInvoke call never sees exceptions thrown during the read, which the existing comment already admits. If the user picks a file and the FileStream constructor or the read throws, the exception propagates out of the UI-thread delegate. What happens next probably depends on the application's unhandled-exception handling and still needs a look.

The fix I'm going with is a try/catch inside the lambda, wrapped around everything from taking op.FileName through the "导入成功！" message and return. The catch writes ex.ToString() to printInfo, so the failure lands in the same output as other diagnostics. Control then falls through to the existing "导入失败！" message, the same path a cancelled dialog takes. I'm not moving the dialog out of BeginInvoke, because the UI-thread requirement is the reason it sits there.

A test should pick an unreadable or locked file and check three things: the exception text reaches printInfo, "导入失败！" appears, and no success message is shown.